The program keeps its settings under a registry key named after the product. That name comes from the WinForms application object, so outside the normal program, for example under a test host, it may not resolve to the program's own key. Settings should reliably land under and be read from one predictable key for the running program, including during automated tests.

Today Klucz builds the key as "Software\JK\" followed by Application.ProductName, under LocalMachine or CurrentUser depending on _Wspolny. ProductName is read through WinForms from the entry assembly's metadata, so it depends on what process is hosting the code. Under a test runner it probably yields the runner's product rather than ours, or something hard to predict, so tests that write export settings with Rejestr_Zapisz and then drive the form would not share a key the tests can reliably set and clear. I'll take the name of the entry assembly instead, falling back to the executing assembly when GetEntryAssembly returns Nothing, as it can in some hosts. That keeps the WinForms dependency out of this module and gives a name that is plain to work out.

One thing still needs a look: if the assembly name differs from the product attribute, installed users would get a new key and lose their stored settings. The start test has to clear the same key, so it should compute the name the same way, with GetType(JK_Rejestry).Assembly as its fallback. The export tests should then show that values written before the window opens are the ones the export actually reads.